Several helper methods in the barcode tool have meaningless or numbered names, such as fun1, Generate1 and Generate4. Nobody can tell from a call site what they produce, whether it is a Word export, a QR code or a ZXing barcode of a given kind. They should be renamed so the names say what they do, with behaviour unchanged.

In this file the export method is called fun1. It asks whether to create the document, then builds each image. QR_CODE goes to BarcodeHelper.Generate1. CODE_128_FNC goes to Code128_FNC.fun1. Every other kind goes to BarcodeHelper.Generate4 with a 300 by 150 size. Only the doc comments explain what these do. Two unrelated methods are both named fun1, and the numbers in Generate1 and Generate4 mean nothing. I will rename them to Export, GenerateQRCode, Generate and GenerateBarcode. Keeping the names and adding more comments would leave every call site just as opaque.

This is a pure rename. Signatures, parameters and return values stay the same, including the "" return when no file is generated. Every caller has to change in the same step: the Form1 button handlers and the pbCode updates, Form2's display methods, and the Code128 class itself. While I'm at it, I'll fix the other unclear names nearby, like the typo in modechance_Control. The build is the real test. After that, a QR export and a Code 128 FNC export should still produce the same document.